The Ansys exporter converts board coordinates to point data in two places. The exporter class keeps its own private conversion for via positions, pad positions and component locations. AnsysHelper has a separate, private one that it uses for its own geometry. The two can drift apart, and then padstacks and components would land at different coordinates from the rest of the exported layout. Please make vias, pads and component groups use the same coordinate conversion as the helper, so there is one definition to maintain. While in the stackup loop, look up each layer's thickness once rather than repeatedly.

The exporter has a private static ToPointData(double x, double y). It builds a PointData from AnsysHelper.ToMilStrX(x) and AnsysHelper.ToMilStrY(y) and is called in three places: the via loop when creating a PadstackInstance, the pad instance creation, and ComponentGroup.SetLocation. AnsysHelper has its own private static ToPointData(double x, double y), which its point-based overload calls. That version wraps ToMilStrX and ToMilStrY in an explicit (Value) cast before building the PointData. So two near-identical conversions exist, and only the helper's is used for the geometry it produces.

The problem is the duplication itself. Right now both go through the same ToMilStrX and ToMilStrY, but the helper's version does its own explicit cast, while the exporter's relies on whatever conversion PointData's constructor accepts from the string results. Any later change to the helper's conversion, such as an offset, a flip or a different Value construction, would reach shapes but not padstacks or components. Exported parts would then sit off their pads and traces. I want one place that defines how a board coordinate becomes a PointData.

I could copy the explicit cast into the exporter's copy, but that keeps two functions that must be edited together. I could also move the logic into the exporter, but the helper already owns ToMilStrX, ToMilStrY and the point overload that calls ToPointData, so the helper is the natural home. I'll raise the helper's ToPointData from private to internal and delete the exporter's private copy. The three call sites become AnsysHelper.ToPointData. Internal is enough because the exporter is in the same namespace and probably the same assembly, and it doesn't widen the public surface.

Once the calls switch over, the only possible behavioural difference is the (Value) cast. If that cast produces the same Value as the implicit conversion the exporter relied on, positions stay identical. That is worth confirming rather than assuming. I also need to check that no other caller in the exporter used the private ToPointData, so deleting it doesn't break the build.

Separately, the stackup loop calls GetThickness(pcbLayer) twice per layer: once to decrement elevation and once for the thickness string passed to StackupLayer.Create. The elevation seed already sums GetThickness over all layers before the loop. I'll read the thickness into a local at the top of each iteration and use it for both the decrement and the ToMilStr argument. The stackup values don't change, and each layer's thickness string and elevation decrement now come from a single lookup.

For tests, I'd export a small board with a via, a pad on the top layer, a pad on the bottom layer and a rotated component. Then I'd assert that the padstack instance positions and the component group location match the helper's conversion of the same coordinates, with the same strings as the shapes that the helper's point overload produces for those points. For the stackup, a check that each layer's thickness string and elevation agree with the summed thicknesses, with the bottom layer ending at zero elevation, would pin the refactor down.